Several station scripts use meaningless names: the cookie ingredient click handler stores the station's result in `Temp`, and the stations' `NewIngredient` and `NewBeepInterval` take a parameter called `a`. The names should say what the values mean, with behaviour unchanged.

In `OnMouseDown`, `Temp` holds whatever `CookieStationControl.NewIngredient(id)` returns. That value is probably the station's running topping count. It then decides whether the object is reused: cream (id 1) stays, and other ingredients stay only once the count or `usedCremeTimes` reaches 4. With the name `Temp`, that check reads like a magic number, so I'm renaming the local to `ingredientsAdded`. That matches the counter it probably reflects. The condition, the order of side effects and the threshold all stay the same.

The same cleanup goes into the other scripts. `NewIngredient` in `CookieStationControl` and `MilkStationControl` takes `id`, and the doc comment and inline comments now say `id` as well. `NewBeepInterval` takes `interval`. Every call passes these arguments by position, so callers need no change, but I'll search for named arguments to be sure. Nothing new needs testing. A quick play-through of the cookie and milk stations should behave exactly as before.